A bare `<td nowrap>`, written with no value, does not produce `white-space: nowrap`, so such cells still wrap. Also, `<font face="Arial, Helvetica">` yields a family name with a leading space, so fonts after the first may not match. Both common HTML forms should map to the right CSS.

While the HTML attributes are turned into CSS properties, any attribute with an empty value is copied into `new_attrs` as is, and the loop moves to the next one. A bare `nowrap` arrives with an empty string, so it never reaches the later code that would handle it, and no `white-space` is set. I want to exempt only that one attribute name from the early copy, the name the `z.gb` key stands for. It is unclear what that key is, but it is the one the later nowrap handling uses. Other valueless attributes should keep being copied as they are today. Dropping the empty-value shortcut altogether could change how many other attributes behave, so I am keeping the fix narrow.

For `face`, the tokenizer splits on the comma but leaves the blank that follows it, and `normalize` probably keeps it. That gives " Helvetica". I will trim each token before normalizing. Changing the tokenizer's delimiters would also work, but trimming is simpler and also handles tabs. The test should check three things. A TD with `nowrap` set to "" gets `white-space` equal to "nowrap". A FONT with face "Arial, Helvetica" gets exactly the two names. The color on that FONT is still mapped.